The terminal mailbox holds only one frame at a time. When a terminal sends a second frame before the page has taken the first, the second one overwrites it. Replies are lost this way, for example when a terminal pushes samples while the page is still waiting for replies it asked for. Frames that arrive close together should be kept and handed to the page one at a time, in the order they arrived. A frame the page never takes should not block the frames behind it forever. Tests should start with an empty mailbox.

Today, when Receive gets a good frame, it writes IMEI, LANTEDEX1014_W.ID, ucReceiveData and iReceiveLen straight into the statics and sets ReceiveFunc last. The page polls ReceiveFunc and takes the frame by setting it back to 0. Nothing stops a second frame from overwriting the first before the page has read it. That is why a reply gets lost when a sample push lands right behind it.

My plan is to copy each frame's ID, code and data into a queue under the existing sync lock. ReceiveFunc becomes a property: its getter hands on the next queued frame when the mailbox is empty, and its setter restarts a stopwatch. Handing on in the getter rather than in the setter matters. While the page is still reading the fields of the frame it just cleared, nothing else overwrites them; the next frame only appears when the page looks again. The page may have no case for some code, and such a frame would sit there forever. So if the shown frame stays untaken for longer than PassOverMs, the next one replaces it. I also track lastId next to lastEndpoint and reset it when a new connection comes in.

The tests need a shared helper that clears the queue as well as setting ReceiveFunc to 0. Clearing only ReceiveFunc would now just pop the next stale frame. The setup code that waited for IMEI has to wait on ReceiveFunc instead. In this test, I build terminal frames with a helper so that three distinct codes are easy to make. The test should pin down four things. A frame that arrives while another is unread leaves the visible code and data unchanged. Clearing the mailbox reveals the next frame in arrival order. A frame left untaken gives way after PassOverMs. After the last frame is cleared, ReceiveFunc reads 0.